The frmPr403bASP form still imports EVDEREL and NortaNix.SU under the JalnoRen root namespace. Those libraries are now referenced by their own top-level names. These imports need to follow suit so the form keeps compiling alongside the other updated files.

frmPr403bASP currently brings in JalnoRen.EVDEREL, its helper modules (EVDERELConvert, EVDERELNumbers, EVDERELStrings, EVDERELMisc, EVDERELDates) and JalnoRen.NortaNix.SU. The other files in this change treat EVDEREL and NortaNix as root namespaces, not children of JalnoRen. So the JalnoRen-prefixed paths here probably no longer resolve. The fix is to drop the JalnoRen prefix on those imports. JalnoRen.SasControls and JalnoRen.Business stay as they are, since they still live under JalnoRen.

Elsewhere, calls written as EVDEREL.ToBoolean or EVDEREL.DecimalValue are being rewritten to the full module path, such as EVDEREL.EVDERELMisc.ToBoolean. This form's body probably needs the same check for any such EVDEREL-qualified helper calls, and I still need to look. Unqualified calls should keep resolving through the module imports. The test is that the project builds cleanly and that this form opens and loads its data as before.